The lobby model has no way to apply the load extenders' machine lists to its games. When the server sends which machines carry the special ingredients, PRAS game mania, social lift or trophies mark, each game in the lobby should be marked or unmarked to match, so the tiles show the right state.

The model class holds the lobby's games in ApiGames. Each game already has per-game setters: UpdateSpecialIngredientsIndication, UpdatePRASGameManiaState, SetGameSocialLiftState and UpdateTrophiesIndication. Nothing at the lobby level takes an incoming list of machine ids and pushes it down to every game. I'm adding one method per extender that walks ApiGames and passes each game true when its GameId is in the list and false otherwise. I set both states on purpose rather than only marking matches. That way a game that drops out of a later list loses its mark, and a stale flag doesn't linger. A null array counts as empty, so every game gets cleared instead of throwing.

The special ingredients ids arrive as long[] while the other three are int[]. I'm keeping each method's type matched to its incoming data. I still need to check that GameId compares correctly against both, and that System.Linq is imported for Contains. The handlers that receive these extender payloads also need to call the new methods. Tests should cover marking, unmarking on a later update, and null input clearing all games.